The DB helper classes fail silently on transactions. Starting a transaction on a connection that is not open does nothing useful. Commit or rollback errors are swallowed, so the caller believes its work succeeded. On top of that, the generated INSERT and UPDATE statements can come out malformed: a trailing comma can be left in, and an UPDATE with an empty where string produces a dangling "where". Transaction failures should reach the caller, and the generated SQL should always be valid.

Right now the begin-transaction method calls conn.BeginTransaction() straight away and never opens the connection. Every catch block in the begin, commit and rollback methods is empty. So a failure leaves inTransAction out of step with what actually happened, and the caller is never told. The plan is to call this.Open() before BeginTransaction and to rethrow in every one of those catches. In the third catch shown I also reset inTransAction to false. I still need to check what commit and rollback do in their try blocks before I decide which path should reset the flag. A rethrow is better than logging and returning because callers need to know the transaction did not happen.

For the SQL builders, the code cleans up trailing commas after the fact with Replace(",)", ")") and Replace(", where", " where"). The column list before ") values (" is also cleaned this way, because Replace changes every ",)" including the one in ",) values (". An empty whereStr still adds " where". I'll use TrimEnd(',') before each closing token and add the where clause only when whereStr is not empty. The same fix goes into every sibling helper. Tests should check that the generated INSERT has no trailing commas, that an UPDATE with an empty where has no "where", and that exceptions on begin, commit and rollback reach the caller.